On the map, a single tap on an open level starts it at once. The player never sees what the level rewards, and the camera does not move to it. The map also cannot be used with a remote or arrow keys. What we want: the first tap on a level selects it, shows its coin and gem rewards and brings the camera over it. A second tap on the selected open or completed level goes on. With a remote, focus starts on the first level and the arrows move it. Enter goes on only from an open level, never from a locked one.

Today the map test builds a level as a game object with a LevelItemView and a LevelItemController. It sets the level name, a tk2dButton as the level button and a "Locked" child. Its Click helper calls SendMessage("OnBtnLevelClick") on the level object directly, so it skips the button. The one flow test clicks a locked 2.4 and sees nothing happen. It then clicks an open 2.3 and sees the mission become QuietLawn_2_3, with BaseLoadingScene and BackpackScene loaded. That single-click behaviour is what changes. OnLevelClick now selects the level on the first click and moves the camera. Only a click on the already-selected, non-locked level sets the mission and goes on. If the offers configuration has an offer for the level, it shows the ad-offer popup instead of the backpack. The tests have to follow.

First, the level helper has to model what the scene really holds. I want clicks to go through the button, so the button gets its targetObject set to the level object and its messageName set to "OnBtnLevelClick". Click can then use SimulateClick, which exercises the wiring a real tap uses. The remote needs an InputWindowLevelElement on each level, holding the button, the view, an order id and an empty glow list. I add an order parameter for that. I considered keeping the SendMessage shortcut, but it would hide a broken button target, and the element needs the button anyway. OfferTests used to hand-build level 2.5 and force the selection and mission. It can now reuse this helper and drive the real two-click path, so I make Level and Click internal instead of private.

The new main test covers the remote as well as the click logic. Three levels are involved: 1.1 completed, 2.1 unlocked, and 3.1 left locked. I add an InputWindowController and an InputWindowView whose elements are the three level elements in order. I also add a RewardsView with coin and gem text meshes so the shown rewards can be read. A small Press helper presses a key, waits a frame, releases it and waits another. Without that, a press and release could land in the same frame and be missed.

The test should pin these down. The locked state shows only on the locked level. Focus starts on the first level, so it is the selected level and the coins read "250". Down moves selection to 2.1, the coins read "300", and the camera's x matches the level's x. Down again, then Return on the locked level, leaves that level selected with coins at "0", and the player stays in MapScene. Up returns to 2.1. Return there sets QuietLawn_2_1 and loads BaseLoadingScene then BackpackScene, after a couple of extra frames for the load. Levels 1.1 and 2.1 probably have no offer configured, otherwise the popup path would take over. That still needs a look.

One subtle edge: Enter on a focused level goes on with one press. Moving the focus already selects the level, so the press counts as the second click. That is the behaviour I want, and the test checks it on 2.1.

The existing test that closes a popup and then clicks a level expecting BackpackScene now needs two clicks: one to select, one to go on. I double the Click there rather than weaken the assertion.